The disaster-recovery restore waits for the cloud to prepare its frames, but it waits for the machine to report Offline. Offline is an ambiguous signal for "frames written". The wait should end when the cloud says the machine is Ready, which is now the state the export sets once the frames are on disk.

Right now the restore worker sends the DIFFGRAM_WAITING message. It then calls GetCloudVirtualMachineState every 25 seconds, with no timeout, until Current equals VMachineStatusType.Offline, and it takes that to mean the frames are ready. The cloud side is changing along with this. The data service now queues ExportChanges instead of PrepareDisasterRecoveryFrames. The worker that finishes placing files now sets the machine to Ready instead of Offline. If this loop still compared against Offline, it would never end, or it would end on an unrelated Offline state. So the comparison has to become Ready, and the comment has to say that ExportChanges sets it once the frames are written.

I am keeping the polling interval and the missing timeout unchanged. A timeout is a separate decision. A test should check that the loop exits when the reported state is Ready. It should also check that the loop keeps waiting while the state is Offline or CRCBuilding.